Callers of the delivery report and shipping report methods on the reports API client must pass a correction document type every time, even when they don't want to filter by it. That argument should be optional, so that callers who don't care about corrections can leave it out and get the same behaviour as passing no value.

In this Refit-style client interface, the delivery report method takes a date filter, lists of delivery document types and statuses, and a nullable CorrectionDocumentType. The shipping report method takes a material id, a date filter, a single ShippingDocumentType and the same nullable CorrectionDocumentType. Both already accept null, but because the parameter has no default, every call site has to spell out null by hand. The simplest fix is to give the parameter a default of null on both methods. I prefer that to adding overloads, which would double the interface surface for no gain. It is the last parameter in both signatures, so a default is legal. A null value should probably be dropped from the query string exactly as an explicit null is today, so the requests sent should not change.

Other files probably need updating too. Call sites that pass null explicitly can be simplified, and any mocks or fake implementations of the interface may want the same default. A test should check that a call without the argument produces the same request as one that passes null, and that a real correction type still reaches the query.